The test scenes build every empty inspector reference to one of the game's own behaviours as a live placeholder, and that placeholder's own references get filled in turn, two levels deep. In Unity such a reference stays null until the scene sets it. So the tutorial gets behaviours the real scene never has, and tests pass against a world that is not real. Game-behaviour references should stay null unless a scene or a `set` command supplies them. Engine parts and assets should still be filled.

Right now FillReferences walks the public and private instance fields of a component. It skips anything marked HideInInspector or already holding an object. GameObject and Transform fields get a placeholder child. Any other non-abstract Component field gets a placeholder child with that component, found on the child or added to it. When the field's type comes from the game's own assembly, the method then recurses into that placeholder with a depth limit of 2. The fill of game types itself, not only the recursion, is the root of the trouble. A ThoughtBubbleTrigger, AlienBeh or SwitchBeh appears wherever a field names one, and it runs its own Awake and Update code. That differs from the real scene, where those fields start out null.

My plan is to keep the automatic fill for engine components and assets only. Any Component type from the game's assembly gets skipped, and the depth parameter and the recursion go away. Stripping game types out of FillReferences for good is cleaner than lowering the depth, because no depth value ever matches Unity's behaviour. Scenes that really do hold such a part need a way to build one on purpose. For that I'll add a small generic helper that makes a placeholder child of the owner, adds T, and fills that component's own references.

The scene builder then has to ask for those parts by name. That means the TBEventController's tb, plus the finale's parallax, reactor switch and aliens. Any other caller that relied on the implicit fill probably needs a look too. Tests should check two things. First, the tutorial still starts and plays with these fields left null. Second, the finale still gets the parts it needs.